The team proxy has two problems. First, tearing it down leaves the MSG_TEAM_COMMON_RES and MSG_TEAM_APPLY_LIST_RES observers registered on the message center. After Remove, those handlers can still fire, and they get registered twice when the proxy is set up again. Second, the "no team" reply crashes with a null reference if no team record was stored earlier. I want teardown to detach every observer that setup attaches. I also want the null/no-team reply handled cleanly so the create-team broadcast still goes out.

AddListener registers a set of MessageCenter observers, including MSG_TEAM_COMMON_RES and MSG_TEAM_APPLY_LIST_RES. ReleaseListener removes the list, member, error-code and record observers, among others, but not these two. The doc comment on Remove even admits this. Remove runs base.Remove and then detaches listeners, so these two handlers stay bound. They can keep running against a torn-down proxy, and after a re-add they are probably attached twice. The fix is to add matching removeObserver calls to ReleaseListener, with the same message types and handler methods, and to update the comment to say every observer is removed.

In the reply handler, the else branch covers a null reply, which means not in a team. It writes team_id = 0 straight into _myteamData. That field is only filled in by an earlier team record, so on a first login with no team it is null and the assignment throws before Messenger.Broadcast for CREATE_TEAM is reached. I could skip the assignment when the record is null. But other code probably reads _myteamData.team_id to decide whether the player is in a team. Creating an empty msg_TeamData keeps the invariant that "not in a team" is team_id 0 and avoids adding null checks at those readers. I still need to confirm msg_TeamData has a usable parameterless constructor.

A test should cover three things. After Remove, posting either of the two messages should not invoke the handlers. Re-adding the proxy should produce a single invocation per message. Sending a null reply with no prior team record should leave team_id at 0 and still broadcast CREATE_TEAM.